The data-reading routine that loads purchase/sales documents with their detail lines is hard to follow. The variable holding the header table is named like the detail table, and the detail table has a bare generic name. The three WHERE fragments (customer, date, document number) carry numbered names that say nothing, and there are leftover locals that are never used. A related cleanup routine clears the detail table reference twice and never the header one. I want the code readable and the cleanup correct, with the returned DataSet, its table names, its relation and the generated SQL left exactly as they are.

Right now ReadData builds three filter fragments, each starting as "1=1". strWhere2 gets the ma_kh condition, strWhere gets the ngay_ct lower bound when _ngay_pn is not the empty date, and strWhere1 gets the so_ct prefix match when _so_pn is non-empty. These are joined into sql1, which selects header columns from ph71 in one branch and from ph72 in the other. The result is loaded into ds as "phxx" and assigned to dtct. Then sql2 pulls detail rows from ct71 or ct72, chosen by Loai_hd, filtered by stt_rec in sql1. That result is loaded as "ct71" and assigned to dt. Finally a relation "rPh_Ct" links dtct.stt_rec as parent to dt.stt_rec as child.

The naming problem is plain. dtct sounds like the detail ("ct") table but actually holds the header. dt holds the detail. The numbered strWhere variables don't say which filter they carry, and they are passed to Format in the order 2, then base, then 1, which makes the WHERE line look wrong even though it isn't. The string sql and the DataSets temp and temp1 are declared and never used. I'll rename the tables to dtPh and dtCt to match the ph/ct convention and the relation name rPh_Ct. I'll rename the filters to strWhereKh, strWhereNgay and strWhereSo, and drop the dead locals.

I'm deliberately not restructuring the query building. The two sql1 branches differ only in the table name, and folding them or parameterising the SQL is tempting. But that changes generated text and behaviour, and I want this to be a pure rename with zero functional risk. The table name "ct71" is used for the detail table even when the query reads ct72. That looks odd, but consumers probably bind to that name and to "phxx" and "rPh_Ct", so all three stay as they are. The Format argument order stays the same too, so the WHERE clause text is byte-for-byte identical.

The other piece is the cleanup routine in another file. It nulls oCt, dtCt and oPh, then nulls dtCt a second time where dtPh was clearly meant. The header table reference is never released. That line should clear dtPh. It is a small real fix riding along with the naming work, and its wording matches the new names here. I should still check that nothing else in the project reads the old variable names. They are locals in ReadData, so that is probably fine, but I'll search anyway.

For tests, I want to pin the observable contract. With each combination of empty and non-empty ma_kh, ngay and so_pn, the generated sql1 and sql2 should match the current strings exactly, for both the first and else branches and for Loai_hd zero and non-zero. The returned DataSet should contain tables "phxx" and "ct71" and a relation "rPh_Ct" whose parent column is phxx.stt_rec and whose child column is ct71.stt_rec. For the cleanup routine, a check that the header table reference ends up null would catch the old duplicate assignment.